In the export option panels, some control names and handlers do not match what they do. The "Use export path" checkbox for the reference output path is wired to a handler named after a texture path. Names should match their controls so the designer code is easy to follow and maintain.

The checkbox ReferenceOutputPathUseExportPath hooks its CheckedChanged event to a method called TexturePathUseExportPath_CheckedChanged. That method only calls SetReferencePathEnable, so it has nothing to do with textures. The name is probably a leftover from copying the texture path block. It works, but anyone searching for the texture path logic lands here, and anyone reading the reference path code can't tell which handler is its own. I'll rename the method to ReferenceOutputPathUseExportPath_CheckedChanged, which follows the usual control_Event pattern, and update the subscription in the same step so the two never drift apart.

This is a private method on the form. I still need to check that nothing else in the class or its partial counterpart refers to the old name. A texture checkbox might share the handler, though I don't expect it. The ExportCoordinate panel has the same kind of problem: its field meshMerging holds the coordinate system group. I'll rename it to coordinateSystem in the same pass. Behaviour stays the same. A quick check is that toggling the checkbox still enables or disables the reference path controls.